When a code-generation template folder's document is closed on removal, the close behaviour is set by two raw numbers. Nobody can tell from them whether the user is prompted to save. The folder node should clearly use the standard prompt-save and no-save close behaviours.

Today `CodeGenerationTemplateFolderNode` defines `PromptSaveCloseFlags` and `NoSaveCloseFlags` by casting 0x10400 and 0x10100 to `__FRAMECLOSE`. The comment says these are used when the folder's document is closed on removal. It is unclear why those particular values were chosen. They don't read as members of the enum, so a reader cannot confirm that the "prompt save" constant actually prompts. They probably don't match the documented flags at all, which would leave the shell's behaviour for these values unspecified. I am keeping the two constant names, so every caller stays untouched, and pointing them at `__FRAMECLOSE.FRAMECLOSE_PromptSave` and `__FRAMECLOSE.FRAMECLOSE_NoSave`. That makes the intent explicit and ties it to the interop definition.

Because the underlying numbers change, the runtime behaviour can change too. I still need to look at each place that passes these constants to a window frame's close call and check it wants exactly the prompt or no-save semantics. A test, or at least a manual check, should pin down two things. First, removing the folder while its document is dirty must prompt when `PromptSaveCloseFlags` is used. Second, it must close silently, discarding changes, with `NoSaveCloseFlags`.